The data access code in the WaterLinkConnectClient.data namespace has stray semicolons. There is a doubled semicolon after the timestamp parse when test rows are read. There are also empty statements after the closing braces of the reader loops that fill the location, meter and test-name lists. They add noise, can set off analyzer or style warnings, and should go without any change in behaviour.

When the code reads test rows, the line that sets test.Timestamp from DateTime.ParseExact with StoredTimestampFormats ends in ";;". The loops that add to Locations, Meters and TestNames end with "};" after the closing brace of the while (reader.Read()) block. In each case the extra semicolon is an empty statement. The compiler accepts it and nothing runs, but some analyzers and readers flag it.

I will only drop the extra semicolons and keep every surrounding line exactly as it is. That includes the comment about the timestamp formats and the nearby note that a NULL value column makes the query throw. That NULL problem is a separate matter and not part of this cleanup, so I leave it alone. No other part of the project needs to change. Nothing observable changes either, so no new test is needed. Existing tests that read locations, meters, test names and timestamped rows should still pass, and a clean build shows that the edit is purely syntactic.